The accelerometer wrapper keeps a static copy of its sensor listener that nothing ever reads. Along with other leftover clutter such as unused usings, this dead state should go so the class only holds what it uses, while readings keep flowing exactly as before.

Right now Initialize gets the SensorManager from Game.Activity, creates a GameAccelerometer, stores it in the static TheListener, and registers it for SensorType.Accelerometer at SensorDelay.Game. The field has no access modifier, so it is private to the class. Within the class it only seems to be written in Initialize, never read. I still need to check the rest of the class to confirm that nothing, such as an unregister path, relies on it. If nothing does, I can register the new instance inline and drop the field. The reading state, its lock and GetState stay as they are.

The one risk is lifetime. The field might have been meant to keep the managed listener from being garbage collected. I expect the Android binding keeps the managed peer alive while SensorManager holds the Java-side listener, but that is an inference I need to verify. Calling Initialize twice still registers two listeners, just as it does now. A test should check that GetState keeps updating after a forced garbage collection. A separate small cleanup drops an unused System using from another file.